The gamepad config view model throws a NullReferenceException when the left or right curve-type selection changes before a profile is loaded. This can happen during view initialization or when no profile is selected. Setting either selected curve-type index should never crash. When a profile is present, its left or right joystick curve type should still follow the selection as it does now.

The setters for SelectedCurveTypeIndex and SelectedRightCurveTypeIndex store the new value and raise their change notifications. They then write that value straight into CurrentGPConfig.JoyMapping.LeftJoystic.Curve.Type or RightJoystic.Curve.Type. The comment openly states the assumption that CurrentGPConfig is already set. That assumption breaks whenever the index is assigned while no config is loaded, probably from binding initialization or a default value. The dereference then throws.

The smallest fix is to guard the write with a null check on CurrentGPConfig. The field is still stored and the notifications still fire either way, so the UI state stays consistent. I considered making CurrentGPConfig non-nullable, or deferring the index assignment until a profile loads. Either one means chasing every place that sets these properties, and some of those may be bindings. I'm only checking CurrentGPConfig, not JoyMapping or the joystick objects. Whether those can be null inside a loaded profile still needs a look. I'll also rewrite the comments so they describe the conditional behavior. A test should set both indices with a null CurrentGPConfig and expect no exception and the stored value. It should also set them with a loaded config and confirm that the matching Curve.Type updates.